The app's entry class does not compile. Its using directives point at namespaces and a static type the project no longer provides, and it lacks a declared member for the resource dictionary its XAML setup builds. It should compile cleanly without changing how the app starts.

Today the file imports SmartKeyPad.Services, SmartKeyPad.Interface and SmartKeyPad.Resource, plus a static import of UtilityViewModel. Across the project, the shared enums (UpdateOfPackage, ParameterDisplay, GDCOperationType, CarouselViewType, DriveType) and the IDriveConnectionState interface now live directly in SmartKeyPad.ViewModel. Service interfaces such as IViewService, IController and IHandlePreference sit in SmartKeyPad.BusinessLayer.ServiceLayer. So those directives probably resolve to nothing and break the build. The plain SmartKeyPad.ViewModel import already covers the enums, so I drop the stale directives rather than recreate empty namespaces to satisfy them.

The class also needs a private ResourceDictionary field named LableStyle, the dictionary InitializeComponent builds. I keep the odd spelling because the XAML side likely refers to that name, and I still need to check that. I leave the shared lock object as it is. Other files are cleaning up their imports in the same way. The real check is a clean build plus the app starting with its label styles still applied.